The global event notifier has no single way to subscribe and unsubscribe handlers. Each page or game calls it by a different name: SubscribeEvent/UnSubscribeEvent, AddListener/RemoveListener, RegEvent/UnRegEvent, RegisterNotifyEvent, regEvent, or unclear short names. This makes handler wiring hard to read and check. Every caller, including the history page, should use one consistent pair of names.

The history page opens by hiding mLeftRoot and mRightRoot. It then unsubscribes and resubscribes HandleQueryHistoryEvent on ShowHistoryNotifyId through UnSubscribeEvent and SubscribeEvent, so a reopened page keeps only one handler. On teardown it checks GetInstanceWithoutCreate for null before unsubscribing, so it never creates the notifier just to clean up. Other pages reach the same notifier through different verbs. I want one name for registering and one for unregistering, so I am moving every caller to AddEventListener and RemoveEventListener. This page switches both the open path and the teardown path. The remove-before-add order stays, and so does the null guard.

This is a rename only, and each call keeps its event id and handler. A missed call site would fail to compile, so compiling the whole project is the main check. The old method names on GlobalEventNotify probably go away or become aliases, and I need to confirm that. A test should open the history page twice, fire one history event, and assert the handler runs once. After the page is destroyed, firing the event again should not invoke the handler.